An integration client that authenticates with its REST credential can cancel (and confirm) a pending command even when it has only read rights, or when its allowed PLC list does not include the command's PLC. Submitting already respects these client rights, but the pending-command endpoints skip them. As a result, a read-only or out-of-scope integration can interfere with another user's write. The cancel and confirm endpoints should answer Forbidden for such clients, and the command should stay pending.

In CommandsController the confirm and cancel actions go straight to _commandPipeline.ConfirmCommandAsync and CancelCommandAsync. The only checks they get are the role-based ones on the action. So a principal that comes from an integration credential is never checked against its write flag or its AllowedPlcIds on these two routes. The correlation id alone is enough to reach the pipeline. I want both actions to call User.CanIntegrationClientWrite() and User.CanIntegrationClientAccessPlc(...) first, and to return Forbid() when either fails.

The PLC check needs the command's PLC, but the request carries only a correlation id. I will inject ICommandStatusRepository and read the stored status with GetByCorrelationIdAsync. The alternative is to make the pipeline aware of principals, but that would drag HTTP identity into a service that is also used elsewhere. Keeping the check in the controller matches how the rest of the rights appear to be enforced. For an unknown correlation id the status is null, so I pass an empty string as the PLC id. A client limited to certain PLCs is then refused rather than told NotFound, while normal users still fall through to the existing NotFound path. I will note this in a comment. The controller constructor changes, and DI probably already registers the repository, but that still needs a look.

The test creates a command as an engineer with speed confirmation on, so it stays PendingConfirmation. It then registers two clients through /api/governance/clients: a reader with CanRead only, and a writer whose AllowedPlcIds is only "other-plc". Each gets a REST credential sent in IntegrationClientAuthenticationDefaults.HeaderName. Both DELETE attempts must get 403, and afterwards the engineer must still see the status as PendingConfirmation.